The total judgement view model is hard to read and easy to break. It decides whether each of the four blocks passed by comparing the tolerance evaluation result against a hand-typed "OK" string, so the check silently stops matching if the evaluator's wording ever changes. Several local names also mislead: the logical-tree walk uses an anonymous `obj`, and the window that opens a block's tolerance settings is called as if it were a calibration window. Please tidy this so the pass check follows the shared definition and the names say what they hold. Nothing the user sees should change.

Right now each of the four block sections checks whether `Block1List` through `Block4List` is non-null. It then calls `CaculationTolerance.Instance.EvaluationTolerance` on the list and compares the returned string with the literal "OK". If they match, the block colour becomes "#109446" and `EvaluationToleranceBlockN` on `LoggingCSV` is set to "OK". The literal sits in four copies, and nothing ties it to whatever the evaluator actually returns. If someone changes the evaluator's result text, every block would quietly fall through to the other branch.

The logging utilities already hold a shared result value for the tolerance check, `UtilityLogging.CheckToleranceOK` in `SyveDex.Logging.Utilities`. I'll import that namespace and compare against it in all four places. I still need to look at whether `EvaluationTolerance` itself returns that same value. If it builds its own literal, the shared constant only helps once both sides use it, so that needs a look. The value should be the same "OK" text, which keeps today's behaviour, but I'll confirm it before relying on it. I'm leaving the assignments of "OK" to `EvaluationToleranceBlockN` as they are in this pass. Those strings end up in the CSV output rather than being compared, so changing them is a separate decision.

The second part is naming in the method that opens a block's settings window. It takes `TotalJudgement.Parent` and climbs with `LogicalTreeHelper.GetParent` until it hits a `UserControl` or runs out of parents. It then casts that element to `FrameworkElement` and reads `TemplatedParent` as an `MdiChild`. The variable doing the climbing is called `obj`, so I'll rename it to `parent`. The new `MdiChild` is named `mdiChildCalibration`, but it gets a title built from resource key "296_SubWindowTolerance_15" plus "-" and "Block n". It also holds one of `TotalJudgementBlock1` to `TotalJudgementBlock4`, chosen by a switch on `block`. It is a block settings window, so `mdiChildBlockSetting` fits. These are pure renames. The walk's stop condition, the casts, the window width and the switch arms stay as they are.

The same tree-walk pattern appears elsewhere, so I'll rename it consistently there. One view model closes `TotalJudgementBlock1` through the same climb. A display sub-window does its own climb with `p` and casts the result to `DisplayComponent`; there `ancestor` is the better name, because `parent` is already taken by the cast result. While I'm doing naming, I'll also fix the XML export loops that reuse `xmlEJCounter` for CH and CH-arithmetic items, and rename `authorsFile` to `logFileName` in the CSV logging path.

Edge cases mostly stay as they were, and I'm deliberately not touching them here. The climb can end at the tree root on something that isn't a `FrameworkElement`, and the cast would then throw. The comment already notes that a failure in that part happens before the `try` and isn't logged by it. A `block` value outside 1 to 4 still leaves the window without content. Renaming doesn't change any of that.

Tests should pin down that behaviour hasn't moved. A block list the evaluator accepts must still turn the colour to "#109446" and record "OK". A failing list must still take the other branch. Opening the settings for each block number should still produce a window with the expected title and the matching `TotalJudgementBlockN` content. A build across the whole solution will catch any leftover reference to the old names.